Every rocket the launcher fires comes from the same spawn point. The launcher chooses one of eight directions at random, but whichever number comes up, the rocket appears at the first launch point with that point's rotation. The other seven points do nothing. Rockets should come from whichever of the eight launch points was chosen, each with its own position and facing. That gives the spread of directions the random choice is meant to produce.

In RocketLauncher_GI the fire routine draws dirRocket with Random.Range(1,9). With an int maximum that is exclusive, this gives 1 through 8. It then runs a chain of eight if statements, one per value. Every branch calls Instantiate(rocket, point_GenRocket1.position, point_GenRocket1.rotation), so the random draw has no visible effect. The cause is a copy-paste slip: the branch body was duplicated and the point index never changed. The class probably already declares point_GenRocket2 through point_GenRocket8, and the builders presumably assign them. I need to confirm those fields exist and are set in the scene setup before I rely on them. An unassigned Transform would throw as soon as that value is rolled.

The smallest fix is to point branch N at point_GenRocketN, for both position and rotation. It is tempting to fold the eight fields into an array indexed by dirRocket - 1. That would change the component's serialized shape and whatever code wires those fields up, so I'll keep the existing names and the if chain and only correct the references. The range bounds and the timer-reset comment below stay as they are.

A test should fix the launcher's rocket point to a known value, then check that the spawned rocket sits at that point's position and rotation. The key cases are a value other than 1 and the upper value 8. That catches any branch still pinned to the first point. A broader check over many shots could confirm rockets appear at more than one location.